The entity store settings (store type, auto-update, caching, cache timeout and debug) cannot be kept in an XML configuration file the way the logging and security settings are about to be. The store type is a .NET type, so default XML serialization cannot handle it. Each setting should sit as an attribute on one element. Settings left out of the file should keep their defaults. A malformed value or an unknown store type should fail loudly, not quietly run the wrong store. Saving and then reloading the settings should give back the same values.

Today EntityStoreConfiguration is a plain class: a constructor that sets initial values, plus the properties AutoUpdateDatastore, Type, Cache, CacheTimeout and Debug. Nothing controls how it becomes XML. With the default XmlSerializer the properties would be written as child elements, and the Type property is a System.Type, which XmlSerializer cannot handle well. That is the real blocker. LoggingSettings and SecurityConfiguration are being moved to IXmlSerializable with their values as attributes, so I am doing the same here for a consistent file format and writing the type by name.

In ReadXml I check each attribute with MoveToAttribute and only assign when it is present, so a missing one keeps whatever the constructor set. I use ReadContentAsBoolean and ReadContentAsInt, so a bad value throws instead of becoming false or 0. For "type", an empty string leaves Type untouched. A non-empty name goes through Type.GetType with throwOnError true. I am deliberately stricter than SecurityConfiguration, which tolerates unknown helper types: a wrong entity store type should stop startup. At the end I call MoveToElement and Skip, which moves the reader past the whole element, children included, so the outer deserializer continues correctly. WriteXml writes all five attributes, using XmlConvert for the four non-type values. A null Type is written as an empty string, which the reader then skips. So a null Type round-trips to the constructor's value, not necessarily null, and that still needs a look.

Tests should cover a full round trip. They should show that missing attributes keep constructor values and that an empty type leaves Type unchanged. They should show that "yes" for a boolean, or a non-numeric cacheTimeout, throws. An unresolvable type name should throw. A sibling element after this one should still be read. The names ReflectionHelper.GetFullName writes should probably also be checked to resolve through Type.GetType.